The licence PIN (暗証番号1) is saved encrypted at registration, so a licence record read back later only holds cipher text and the screen cannot show the PIN again. I want the record to give the plain PIN for its own member, and an empty string when there is no PIN or it does not open.

Today LicenceObject carries lic_pin1 exactly as stored, which is the Base64 text that AESEncryption.EncryptString writes during registration, and nothing on the object turns it back. The key is built per member from the "LicPin" and "PIN1" prefixes plus the member ID and "1", each passed through IDHeadSpAdd. A read-only property that rebuilds that same key from member_id, treating null as empty, keeps the knowledge next to the data. I subclass AESEncryption privately so I can reuse its CreateKey rather than re-derive the key myself, which would risk a mismatch. The decryption reads the IV from the front of the data and decrypts the rest with AES-CBC.

For edge cases, an empty lic_pin1 returns empty at once. Text that is not Base64, data no longer than the IV, or a padding failure all return empty. A wrong member's key may still decrypt to garbage instead of throwing. So the test encrypts "1234" the way registration does and checks that the cipher text differs from "1234". It then checks that member 1001 gets "1234" back, that 1002 does not get "1234", and that a record with no PIN gives empty.